The ascending sprayer legend has no way to build its colour bands from a data range and a pair of colours. Given a start and end value, a band count, and start and end colours, it should produce that many equal, ascending bands. The colours should run evenly from the start colour to the end colour, so maps show a clear gradient.

The class already holds iniData, endData, levels, iniColor, endColor, paintSize and fill, and it exposes legendas and ranges through GetLegendas and GetRanges. Nothing fills those collections from the start and end parameters, so they stay empty unless someone adds entries by hand. I'll add a private CreateDataAscendingColorLegend that computes a step of (endData − iniData) / levels. For each index it sets the minimum to iniData + i·step. The maximum is the minimum plus the step, except on the last band, where it is pinned to endData. That way float error can't leave a gap at the top.

The colour weight is i / (levels − 1), so the first band is exactly iniColor and the last is exactly endColor. levels == 1 would divide by zero, so I guard it and give weight 0, which means a single band takes iniColor. Each channel, alpha included, is interpolated with Math.Round and cast to byte. Every band adds both a Legenda and a matching ColorRange with its own Paint, so the two collections stay in step.

levels of zero or less would produce no bands, and whoever calls this method still needs a check. Tests should pin exact endpoint colours, contiguous bounds, the last maximum equal to endData, and the single-level case.